When a saved session is opened, its measurements are inserted in the order they were read from the file. If that order is not chronological, the rebuilt session has them out of sequence. After an import the measurements should appear in date order, earliest first, whatever order the file holds them in.

The import loop in the session code walks `session.ReadMeasurements` by index and calls `InsertOneMeasurement` for each entry. Measurements are therefore inserted in whatever order the reader produced, which follows how they were added before saving, not their timestamps. A session that was built out of order round-trips out of order. I plan to make a local `measurements` sequence ordered by date before the loop and index into that instead. The progress reporting and the per-item pause should keep working unchanged, since they depend only on the index `i`. I should confirm that the count used for the loop bound and the percentage still matches the ordered list. Measurements with equal timestamps should probably keep their read order, so a stable sort is the right choice.

The test adds measurement "2" at 9:16:00 and then "1" at 9:15:30, both local time. It saves the session, starts a new empty one, and opens the file, expecting no error. It then checks that the session's measurement ids come back as "1", "2".